A ball on a small Color Lines board can fail to finish a one-cell move if a board with larger cells is created after it. The mover never counts as arrived, so the ball stays in flight instead of landing. Moves should always end on the target cell, whatever boards exist.

The mover's speed, moveSpeed, is static, so SetMovingSpeed on any instance affects all of them, and the last board constructed sets it. The arrival check, AtDestination, compares the distance to destination against atDestinationLimit. That limit is a per-instance field fixed at 6. Once a large board raises the shared speed, a mover on a small board probably steps farther per frame than the arrival window is wide. It then keeps jumping past its target and never lands inside the window.

Speed and radius need to move together. I could make speed per-instance, but that would undo the documented shared behaviour and touch every caller. Instead I am making atDestinationLimit static, so SetMovingSpeed can probably scale it in the same place it sets moveSpeed. I still need to check that. The doc comment should also say the arrival radius is shared. A test should build a 90-pixel board and then a 540-pixel board. It should then move a ball one cell on the small board, update it for enough frames, and check that the ball ends at (1,0).